During a firmware update operation, the semaphore that waits for device plug and unplug events is sometimes never disposed. The handler clears the shared semaphore reference when it releases it, so the cleanup code finds nothing to dispose. Each operation should always dispose the semaphore it creates, whatever the handler has done, so the handle does not leak.

At present the operation creates a Semaphore(0, 1) next to a ManagementEventWatcher for device arrival and removal events. In the finally block it exchanges both fields to null and disposes whatever was still there. The comment there says this also covers a semaphore "already taken by the handler." But the handler nulls semaphore when it releases it, so the finally block probably gets null back and never disposes the object. Checking for null avoids disposing twice, but the object leaks.

I want to keep a second local, created, that is set together with semaphore and that only the finally block reads. The handler can keep clearing semaphore as its signal that the semaphore has been used. Disposal then goes through created with the same Interlocked.Exchange pattern, so it happens once. I'll update the comment to match. A test should run the operation through a removal event and check that the semaphore is disposed exactly once. Separately, the operator that opens a port should also dispose the handler when TryOpen fails.